When two orders for the same recipient are printed together (인쇄), nothing checks that each row of the sheet carries the sheet's total quantity and its own position in the sheet (no. 1 and 2 of 2). A regression in these figures would print wrong totals and numbering on labels without anyone noticing. A test should lock this behaviour in.

Print data is built through OrderProcess.GetPrintForm and the test helper PrintData, which turns an order query into per-sheet tables. Each sheet row carries sum_qty_total, sum_items_total and record_page. Nothing yet checks these aggregates for a multi-order sheet. Two orders for the same recipient, with counts 2 and 3, should probably be grouped onto one sheet. I need the fixture to make AddOrder give them the same recipient, which still needs a look. I'll write a test that pins the outcome: every row shows the combined quantity 5, and the running row position is 1 then 2.

I'll follow the surrounding tests. OpenOrderDb takes the excel_form and print_form tables, and AppData.User is set up with a local DB server and AMPLogined so the print path runs. The query orders by number descending, so Q-2 comes first. I'll flatten the rows with SelectMany over the first table of each sheet and compare each row's concatenated string, which shows all three fields per order in a single assertion.